The data layer still exposes the practice database through the old "Opus" naming, even though the product, the model and the services are being renamed to Rallavik. The factory's registrations and its creation helper should hand out the Rallavik-named database interface, so callers compile against consistent names.

The DAC factory maps interfaces to concrete types in a register dictionary. It still registers IOpusDatabaseDAC against OpusDatabaseDAC, and CreateOpusDatabaseDAC returns that interface through CreateInstance. Elsewhere the interface is becoming IRallavikDatabaseDAC, with ReadComplete and ReadBarebone returning RallavikDatabase and the service becoming RallavikDatabaseService. Once the old interface name is gone, the factory no longer compiles, so the register key and the helper's return type have to follow. CreateInstance looks up _register[typeof(T)], so the key must be the exact interface callers ask for. Otherwise the lookup fails at runtime.

I am keeping the concrete class OpusDatabaseDAC and the helper name CreateOpusDatabaseDAC for now. That keeps this step to the interface rename and leaves existing call sites of the helper untouched. The SQL result column "OpusDatabaseID" also keeps its name in the Field lookup, even though the barebone query's alias is changing, and that mismatch still needs a look. A test should resolve IRallavikDatabaseDAC through the factory and check that it gets an OpusDatabaseDAC built with the given connection string.